The resource loader's startup coroutine names its local variables misleadingly. The object created from the Economy prefab is called musicObject, and the one from the SpriteManager prefab is called userInterfaceObject, probably left over from copied blocks. The _GAME_ instance is stored in a local named gameObject, which hides the MonoBehaviour property of the same name. Readers can't tell what each block creates. Each local should say what it holds, with behaviour unchanged.

The coroutine in ResoucesLoader loads several prefabs in turn with Resources.Load, instantiates each one, and renames the instance. Two blocks reuse local names that fit other blocks: the Economy instance is musicObject and the SpriteManager instance is userInterfaceObject. In the _GAME_ block the local is called gameObject. That hides the inherited Component.gameObject property for the rest of the if body, including the part after the comment about letting two frames pass before the ball and camera are accessed. Any later reference there to gameObject means the prefab instance, not the loader's own object. It works now, but it invites a subtle mistake.

I'll rename these to economyObject, spriteManagerObject and gameRootObject. Every use inside each block has to follow, and that includes any later reference to the _GAME_ local further down in that if body, which I still need to check. The name strings passed to each instance ("Economy", "SpriteManager", "_GAME_") stay the same, and so do the toLoad keys and the loadingTimes bookkeeping. Other scripts that find these objects by name are therefore unaffected. No test is needed beyond confirming it compiles and the scene hierarchy names are identical after startup.